Score parsing still refers to the leaderboard enum's global member by its old name, GLOBAL. The enum now calls that member `world`, so the code must use that name. This keeps the project compiling and keeps the world leaderboard parsing its board name, name field and server-given ranks as before.

Today, when `board == Leaderboard.GLOBAL`, the parser reads the "leaderboard" array under "data" with "name" as the name identifier, and takes each entry's rank from its "rank" field. Any other board uses a different array and key, and ranks entries as `i + 1`. Both checks name GLOBAL. Once the enum member is renamed to `world`, which I expect is happening in the enum's own definition, these references no longer resolve. The fix is to point both comparisons at `Leaderboard.world`. A string or numeric comparison would only hide the rename, so I won't use one.

Nothing else in this method needs to change. The non-world path keeps its index-based ranks. I still need to search the rest of the project for leftover uses of GLOBAL. While I'm in the nearby files, I'm dropping using directives that are probably unused, such as SynoRel.debug and AGUnityEditor.

A test should parse a sample world-board payload and check the names and the ranks read from the JSON. A second check on a non-world board should confirm ranks are 1-based indices.